The test class EngineTests has its own private copy of the Rechteck helper for building rectangular polygons, and it matches the one in GeometrieTests character for character. I want one shared helper for the test project so the rectangle convention (counter-clockwise, open) is defined once and cannot drift between the two classes.

Right now EngineTests declares a private static Rechteck(x1, y1, x2, y2). It builds a PolygonS from four PunktS corners: (x1,y1), (x2,y1), (x2,y2), (x1,y2). GeometrieTests has the same method, and its doc comment says the result is a counter-clockwise, open rectangle. Keeping two copies risks one of them changing its point order or closing the ring while the other stays the same. That would quietly change what the engine tests feed in.

I'll make the GeometrieTests version internal instead of private, delete the copy in EngineTests, and add a using static Tests.GeometrieTests so the existing unqualified calls to Rechteck still resolve. I could move the helper into a new shared utility class, but that adds a file for one method. Both classes are already in the Tests namespace, so widening the access is enough. I still need to check that no other method named Rechteck becomes ambiguous through the static import. No behaviour changes, so the existing tests passing unchanged is the check.